The main application view model no longer builds against the current libraries. It still uses old names: the fabrication-profile selection modes, the data-manager and app state values, the property-change helpers on the view-model base, the collection sync parameter, and the mapper import. The rest of the code has moved on to new names. The view model needs to compile again and keep its behaviour. That means the two automatic profile entries (fastest and cheapest) followed by the manual profiles, states that start as not-yet-current, and quote refresh only in the normal running state. Until it compiles, the application cannot be built.

The view model is out of step with the types it uses. It builds the two auto profile items from EAmfProfileSelectionMode.AllowAutoPcbSize and ForcePcbSizeAtMachineLimits, and real profiles from ForceOverridePcbSize. FabProfileItemViewModel, though, now switches on Manual, AutoFastest and AutoCheapest, so those old names probably no longer exist. InitializeCore sets the manufacturer data, manufacturing template, design data and quote states to DataManagerState.Invalid and AppState to AmfAppState.Run, and CanRefreshQuote also checks for Run. Each property setter goes through SetAndRun, ExtraCommands uses SetAndNotifyChangedProperties, and the SynchronizeWith calls pass an updator argument. All of these look like names the infrastructure has since renamed.

The fix is a rename pass, done one meaning at a time and not by text replacement. AllowAutoPcbSize was the first auto item and is also the fallback in OnSelectedFabProfileChanged, so it becomes AutoFastest. ForcePcbSizeAtMachineLimits becomes AutoCheapest. ForceOverridePcbSize, which marks a real profile both where items are built and where the selection is matched back by profile id, becomes Manual. That also satisfies the ArgumentNullException check in FabProfileItemViewModel, because Manual items always carry a profile. The order of the auto items does not change, so the comment that FabProfiles always holds at least two entries, auto first, stays true.

For the states, the starting value becomes DataManagerState.Outdated and the running app state becomes AmfAppState.Actual. I'll update the comments to say "Outdated" and "Actual". The doc comment on CanRefreshQuote still says Transitioning and Invalid disable refresh. Whether AmfAppState still has an Invalid member needs a check before I touch that wording. In the setters I'll use SetAndNotify and pass the callback by name as changedAction. The named argument keeps it from binding to another optional parameter, probably the property name. The InitializeCore comment relies on the handler running only on a real change, so I need to confirm SetAndNotify keeps that. For ExtraCommands I'll call Set, which returns whether the value changed, and raise HasExtraCommands only then. That matches the old helper, which notified both names together. In the SynchronizeWith calls, updator becomes itemMapper.

There are a few smaller fixes. Mappers is a static class, not a namespace, so the import becomes a using static. That keeps calls like ViewModelMapper.Map resolving. The usings for App.UI.Dfm and App.Logic no longer point anywhere and will go. In the template filter, SelectedTemplate.Profiles.Contains(x.Reference) no longer type-checks. x.Reference probably isn't statically an IEntityReference<IAmfFabProfile> any more, so I'll cast it. This assumes every profile reference really is of that type, and that Contains compares references by equality and not by identity. Both are worth a quick look.

I considered keeping old names alive through aliases or obsolete shims in the infrastructure. That would spread two vocabularies across the codebase while FabProfileItemViewModel and the mapping code already use the new one, so renaming at the call sites is cleaner. I'll also leave the deliberate direct field assignment plus the explicit OnVieModeChanged call in InitializeCore as it is. The comment there explains why it bypasses the setter.

Tests should pin down the following. Initial FabProfiles hold the AutoFastest item, then the AutoCheapest item, then manual profiles ordered by RelTime and then RelCost. Clearing SelectedFabProfile sends AutoFastest with a null id to App.SetFabProfile. Selecting a manual item matches the app's selection by profile id. The manufacturer data, manufacturing template, design data and quote states start as Outdated, and AppState starts as Actual. CanRefreshQuote is true only when connected, with a manufacturer, not transitioning, and Actual. A HasExtraCommands change notification fires only when ExtraCommands actually changes.